When a task is accepted, the task service should be told about it if the task carries an external task reference. Today the accept path still uses the old reference member, client and secret-key names. It also imports namespaces the project no longer has, so it will not compile against the reworked integration client. Accepting should keep working: the local save commits only if the external status update succeeds.

Right now the accept logic marks the result as successful and then, inside the open transaction, checks `obj.seicTaskRef`. If that reference is set, it calls `_seicAPI.UpdateTaskAssignmentStatus` with `Configurator.SEICSecretKey` before `transaction.Commit()`. Those names no longer line up with the reference member, client and key this code is moving to. The file also imports a batch of namespaces (`Object.CarInfo`, `Object.Task`, `Object.SEIC`, `Object.Mobile`, `TaskActionImp`, `Dashboard`, `TFIntegration`, and others) that probably no longer exist or are unused, which breaks the build. I'll switch to `obj.telnefenTaskRef` and `Configurator.TELNEFENSecretKey`, and drop those usings, keeping `MideFen.Intergration`, where `SEICAPI` lives.

`SEICAPI` holds no state: every call builds its own WebClient carrying the SecretKey header. So I'll create a fresh instance into `_telnefenAPI` right before the call. That way I don't depend on the field being initialised somewhere else, though the field's declaration still needs a look. The guard stays `string.IsNullOrEmpty`, so tasks without a reference skip the call entirely. `UpdateTaskAssignmentStatus` doesn't catch errors, so any WebException, a 404 included, escapes before Commit and the local save rolls back. That matches the existing comment. A test should pin three things. With a reference set, a POST goes to tasks/{ref}/status with the local taskId and status "accept". An empty reference sends no request. A failing call leaves nothing committed.